The launcher's log-on form sends the password exactly as typed. The system user's stored password is a hash salted with the user ID, so the two do not match. The launcher also offers no way to create a company (data area). A user has to create one some other way before it can be selected.

The launcher should log users on with the password in the form the system keeps. After logging on, a user should be able to type a company name, create the company, and have it ready and selectable straight away.

Right now `LogOn` builds `BECommonLogOnSystemCondition` with `Password = password`, which is the raw text from the form. The system user holds a hash salted by its user ID. I will not write my own hashing. Instead I will build a throwaway `BECommonSystemUser` carrying only the `UserId`, call its `ConvertToPasswordHash(password, false)`, and pass on the resulting `Password`. That way the launcher hashes exactly as the user entity does. I still need to look at what the `false` argument controls, to be sure it fits this use.

To create a company, the manager should go through the client proxy in two steps. `Create` takes a `BECommonDataAreaSetup` with the company name, the table catalog file built from `TableCatalogFileNameFormat` and `ApplicationInfo.AppId`, and the machine name. This leaves the data area still being created. `CompleteCreation` is then called with the new area's name and makes it usable. If `Create` fails, I return its result at once and skip completion. Only a successfully completed area is added to `m_AvailableDataAreas`.

The proxy class needs both calls, each setting and freeing the BP context. The form needs a company-name box and a create button, enabled after log-on. It should refill the data-area list and select the new last entry.

Tests should check that a company created from the launcher completes, shows up among the available data areas, and opens with its menu.